The prize machine menu works, but its code is harder to read than it should be. The method that reports a rarity's share of the prize pool is misspelled getWeightedChange when it means "chance". Locals have throwaway names like s, r, boxR, cowR, tempPos, contentInfo2 and item2. There are leftover casts and redundant .transform lookups on values that are already the right type. I want this cleaned up so the file reads plainly and matches the rest of the prize-machine code. The prize odds, shake, drop and popup behaviour must stay exactly as they are.

Right now the weights helper inside PrizeMachineMenu exposes getWeightedChange(Rarity). It returns a rarity's share of the total weighted pool as a percentage. The documented example has Common at 60/85*100, and the comment says the result is NaN when every group is empty. getWeightedRandomItem compares a Random.Range(0, 100) roll against the Common band, then against the Common-plus-Rare band, and falls through to Legendary. The debug prints after the prize is picked call the same method three times. The name is simply a typo for "chance", and every reader trips on it. I'll rename it to getWeightedChance and update the roll and the prints. Its arithmetic stays untouched, so the bands and the NaN case behave as before. The method is public, so before I finish I'll search the project for any other caller of the old name.

The rest is naming and noise. In the content-gathering loops, contentInfo2 and item2 look like leftovers from an earlier name clash. Each loop declares its ContentInfo inside its own body, so both can just be called item. C# rejects a local that shadows one in an enclosing scope, though, so I'll check that nothing named item is declared higher up in that method, for example around the car loop. In CheckDuplicate, s becomes gameManager. That is a method-local, so it doesn't collide with the gameManager used in the gathering method. In the shake coroutine, r, tempPos and tempButtonPos become body, machinePosition and buttonPosition. The spawned gift and cow rigidbodies become boxBody and cowBody.

Several casts go too. The "as GameObject" after Instantiate is only redundant if prizeMachinePrefab, gift, prizeCow and giftTransition are declared as GameObject. In that case the generic overload already returns GameObject. I'll confirm those field types, because with an Object-typed field, dropping the cast would break compilation. FindChild("SpawnPoint") already returns a Transform, so the trailing .transform is pointless. _dropPoint.transform.position can become _dropPoint.position. Removing the (Popup.BtnDelegate) cast on the final null argument of the popup call only works if no other overload could also accept null in that position. I need to check the popup method's overloads before I trust that.

I considered renaming more aggressively, for example the PascalCase mismatch in giftMovementAnimation or getWeightedRandomItem. I'll leave those names alone. This pass is about obvious typos and meaningless locals, and changing class or method casing would spread into prefabs and other scripts. Behaviour-sensitive details stay as they are. That includes Destroy(box) followed by reading box.transform.position, which the comment explains works because Destroy is deferred to the end of the frame. It also includes the 7-in-100 cow roll and the layer check against 23-layerToShake.

The companion script giftMovementAnimation gets the same treatment. InitializeBox's parameter p becomes prizeMachineMenu. Its particle and explosion Instantiate calls lose their "as GameObject" casts. A redundant (Vector3) cast on _transform.position in the explosion offset goes too. PrizeMachineMenu calls InitializeBox positionally, so renaming the parameter doesn't affect it. Any caller using a named argument p would need updating, so that's worth a quick search.

Since nothing should change observably, a test should pin down the maths and branching. getWeightedChance must give 60/85*100 for Common with the documented totals. It must return NaN when all groups are empty. The roll in getWeightedRandomItem must map values just below and at the Common boundary to Common and Rare respectively. CheckDuplicate must still report true for an already-owned car, helmet or level id and false otherwise. Beyond that, the scene still needs to compile, and a roll in the editor should spawn the gift, occasionally the cow, and the transition box at the same spots as before.